The older command endpoint still throws "not implemented" for four of its commands: loading a project, listing a class's methods, inferring the type of an expression, and returning the entity schemas. Clients that still speak the legacy protocol cannot open a project, look up what methods a page class has, or ask for an expression's type. They need these to wire up event handlers and bindings. These four commands should work against the opened project. Expression inference should honour extra usings and should also handle an expression over a typed `args` parameter. Autocomplete can stay unimplemented for now.

Today this class holds a `facade` and nothing else works. `LoadProject`, `Infer`, `GetMethods` and `GetSchemas` are expression-bodied stubs that throw `NotImplementedException`, and so does `AutoComplete`. The comment says the older command endpoint issue fills them. Every legacy command, autocomplete included, therefore fails. The only reason is that the bodies were never written. I'm leaving `AutoComplete` as a stub under that comment.

`LoadProject` calls `facade.LoadProject(projectPath, flatProject: true)` and blocks on it. The interface is synchronous, and the caller should only get a "Done" answer after the build has finished. `GetMethods` resolves the per-file server through `facade.ServerOf(fileName)`. It takes that server's compilation and reuses `FindMethodsAsync` with the fully qualified `namespace.class` name, returning the result under "methods". `GetSchemas` wraps `facade.GetEntities()` under "schemas". I'm not writing a new symbol walk for methods because the existing helpers already find class declarations and methods, and I want the legacy answers to match the newer endpoint.

`Infer` is the interesting one. The extra usings have to be in scope for the expression, so I take the last `ClassDeclarationSyntax` tree for the class. That is probably the code-behind partial. I add `UsingDirective`s to its compilation unit and swap the tree into the compilation with `ReplaceSyntaxTree`. That seems better than prefixing the expression text, because the usings then apply to the whole class context. When `argsType` is empty, I infer the expression directly. Otherwise I wrap it as `(argsType args) => expression` and take the last type argument of the resulting delegate, which is the lambda's return type. An edge case is that the delegate may not come back as an `INamedTypeSymbol`, or inference may fail. The null-conditionals then answer a null "type" instead of throwing. `resultType` goes unused for now. The `GetClassDeclarationSyntax(...).Last()` call assumes the class exists, and an unknown class will throw.

Tests should go through the `/legacy` route on the sample app. Loading the project should answer "Done". Methods for `OrdersPage` should include `Load()`. `Orders.First()` with `System.Linq` should infer `SampleApp.Models.Order`, and `args.Total` with `argsType` `SampleApp.Models.Order` should infer `decimal`. It is also worth covering the unknown-command error and rendering, since the `Compiler` gets filled in alongside this.